The two-button popup (title, description, Yes, No) shows its "No" label on the middle Yes2 button and hides the real No button. A No action wired to the second button is never reachable. Also, a popup whose Yes2 or No button starts inactive should still get its label text set. Two-choice popups should show Yes and No properly.

The short StartPopup overload forwards to the eight-argument form. It passes textNo into the textYes2 slot and string.Empty into the textNo slot. The long form hides any button whose label is empty, so today the No button disappears and its text lands on buttonYes2. buttonYes2, in turn, is wired to yes2Action, which is null, so the no action can never fire. The fix is to swap the two arguments so that string.Empty goes to textYes2 and textNo goes to textNo. The actions already line up: yesAction, null, noAction. I'm keeping the overload as a thin forwarder rather than duplicating its logic.

There is a second problem. The label lookup runs before the button's gameObject is set active. GetComponentInChildren without the includeInactive flag skips inactive children, so on a hidden button it probably returns null and GetLocComponent throws. Passing true fixes that. A test should open a two-choice popup and check that Yes and No are visible, Yes2 is hidden, No carries its label, and pressing No runs noAction.